When I pick up a piece of furniture in Edit mode and then switch to another tool, such as Erase or No Access, the item is left wherever it was being dragged instead of going back to where it stood. Escape already puts it back, and switching tools should behave the same way. Separately, after an erase is refused ("Cannot Erase (In Use)"), the erase outline stops updating. It should keep scanning so erasing carries on normally.

ResetToggles is the shared path every tool button takes. It hides accessibility and clears the mode flags, but it never deals with an item that is being carried in edit mode. So when another tool takes over, the carried item is stranded at the cursor. I'll have ResetToggles call ReturnItemToOriginalSpot whenever editMode is true, the same as Escape does, rather than patching each tool button one by one. That puts new weight on SelectedItem. In both placement branches that call ToggleEdit after an item is set down, SelectedItem still points at the item just placed. A later reset could then "return" that placed item, so I'll null it first and edit mode starts with nothing carried. CreateSaloonItem calls ResetToggles after GenerateAssets.instance.CreateSaloonItem. The reset would probably act on, or clear, the state of the item that was just created, so I'll move the reset to run first.

The erase bug is separate. The delete handler sets deletingItem true before it checks CheckIfItemCanBeDestroyed. On refusal it deliberately leaves the flag true, which pauses the outline scan for good. I'll reset the flag to false there too.

The tests should pick up the table, drag it, and click EraseButton, then do the same with NoAccessButton. Each time the table should be back at its spot and cash unchanged. After a refused erase, deletingItem should be false.